Loading a saved project still builds its mine, drill rig, ore and host rock, explosive, primer and detonator through constructors that take the input stream. The shared core entity types are read through their own Read method, the counterpart of how CoreEntity writes them, and project loading should use that same path. The goal is that saved projects, old and new file versions alike, still open with the same data. The loader should no longer depend on a stream constructor existing on every core type.

Today the project's Read routine checks a boolean flag for each optional core object, and when the flag is set it calls a constructor such as New UUBase.Common.Core.Mine(input) or New UUBase.Common.Core.Rock(input). That relies on each core type having a stream constructor, which is a separate way in from the Read method that CoreEntity offers. The primer and detonator appear only when fileVersion is 11 or more, and the drill rig takes this path only when fileVersion is 14 or more. Older files take a branch that reads drillRigVersion by hand, and I leave that branch alone.

I want one small shared helper, generic over T constrained to CoreEntity and New. It creates the instance with the parameterless constructor, calls Read on the stream and returns the result. Writing "New X() : x.Read(input)" inline seven times would work, but it repeats the same lines. The helper also keeps every core type tied to the CoreEntity contract, so the read side visibly mirrors CoreEntity.Write. I make it Friend Shared because other project-level readers may want it. I probably should not add stream constructors back onto the core types, since they are shared and Read is already their contract. Every type passed in must have a public parameterless constructor; Primer and Detonator are already created that way elsewhere, and the other four still need a check.

The presence flags, their order and the version gates stay exactly as they are, so the byte layout does not change. I still need to confirm that each type's Read consumes exactly what its Write produced, because the BinaryReader and the entity share the same stream. A test should round-trip a project with each entity present and absent. It should also load fixtures on either side of file versions 11 and 14, and check that every field that follows, such as m_MaxCADStopesLayer and m_MaxBlastDistance, still comes out correct.